The discovery panel's team picker is not covered by any test. I want one that, at a player level where discovery is available, opens the panel, picks three heroes, and clicking a chosen hero again does not add a duplicate. It must then show the team's combined power and the treasure chance that follows from it, so the panel's numbers match what the player actually picked.

Today DiscoveryPanel calls selectCharacter.InitDiscoveryCharacterStatus from the OpenClosePanel open-start event. The picker's heads set their icons when they start, though, so initialising before the open finishes probably reads heads that are not ready yet. I'll move the call to OnOpenFinishedEvent rather than reorder the head setup. I'll also add RequireComponent(CharacterHeadIcon) to DiscoverySelectCharacterHead so a head can't exist without its icon. DiscoveryMgr works out its open state only in OnStart. A level-up after that never unlocks discovery, and the test's Start(20) may hit exactly that. So I'll pull the level check into UpdateOpenState and also run it from an OnPlayerAttributeChangedEvent handler when the type is Level. The handler is subscribed in Init and removed in Destroy, where Destroy guards against GameManager.Instance already being null.

The test opens Discovery and waits until the picker's ShowType is ShowUnlockUsedLimit. It then selects 1001, 1002, 1003 and 1001 again. It asserts the team is exactly 1001, 1002, 1003, so the repeat click must not add a duplicate, and that headList1 holds 1002. It sums FightAbility across the team and checks the abilityValue label reads "Power: " plus the ceiling of that sum. The chance is linear from 0 at 10 power to 50% at 100, so I'll first assert power falls in that range. Then I'll compare probabilityValue to the P0-formatted chance.